Progress doesn't survive a restart. Stars earned and floors unlocked, along with the last floor visited in each tower, are written to PlayerPrefs when a level is cleared. When the game boots again, though, the player sees zero stars and locked floors. The saved progression and last level played should come back at boot.

SaveData already writes the level progression and the last level played into PlayerPrefs, and it has coroutines that read them back, LoadLevelProgression and LoadLastLevelPlayed. Nothing calls them at startup, so after a fresh boot LevelProgressionData and LevelManager start out empty. The profile, by contrast, loads its own save. The least invasive fix is to give SaveData a Start that kicks off both load coroutines, mirroring how the profile loads. I'll update the class summary to say these two load at boot while the intro movie flag just stays stored. Because they're coroutines, the data may only be in place after a frame, so the test needs to run a frame after boot.

The test should clear Tower1_1 with the first star-count argument, then simulate a real restart. That means resetting the host, forgetting the singleton first instances, reloading PlayerPrefs, recreating the boot objects and running a frame. After that it should pin down a total star count of 2, the unlock of floor (0, 0, 0, 1), and a last visited floor of 0 for tower (0, 0). I still need to check how ForgetFirstInstances and PlayerPrefs.Reload behave in the host harness.